The counter-offer input handling in CounterOfferDisplay parses the typed number into a throwaway `tmp` variable and then copies it into the real one. This adds noise and makes the parsing harder to read. Please tidy it up without changing behaviour.

In two places CounterOfferDisplay routes the parsed input through a temporary. In the display-update path, `int.Parse(this.inputText.text)` goes into `var tmp`, and `tmp` is then copied into `price` before formatting with `Utils.GetLocalizedStringForNumber`. In the later handler, `int.TryParse` writes to `int tmp`, and only after the failure branch (which calls `SetOfferValue(this.startingDisplayedNumber)` and returns) is `tmp` copied into `valueEntered`. The copies add nothing.

I'll parse straight into `price`. I'll also declare `valueEntered` up front and pass it as the `out` argument. It is definitely assigned by the `out` call even on the failure path, so the C# definite-assignment rules are still met. Both sit inside the existing try blocks, so exception handling stays the same. Behaviour should be identical, including the Robin precaution logic that follows. Existing tests, if any, should pass unchanged. A useful check is that non-numeric input still resets to the starting number.